Cell text read from Tabula tables often keeps a trailing space, because Tabula holds on to the space that separates a cell from the next one. Every caller and test currently trims the text by hand, and any place that forgets gets wrong values. Parsed cell text should come back clean with no extra calls.

Right now GetTextAt returns the cell's GetText() unchanged, so the space Tabula keeps before the next cell stays in the text. Because of that, the Koncept converter calls ?.Trim() on its own for the currency, for the position-number comparisons and for the item code. The tests trim Code, Title, Unit and the party fields before comparing. A helper in MapHelper that picks a column's text element has the same problem. I want to trim once at the source, inside GetTextAt and the MapHelper lookup, rather than keep adding Trim calls at each caller. After that I can drop the extra Trim calls in the converters and tests.

The trim has to happen before the regex runs. Otherwise a pattern match, or the IsNullOrEmpty check, would see the padded text, and a cell holding only spaces would not count as empty. Null still passes through because of the ?. operator. The tests should check values without trimming, for example "KIL-01" and "B-2". The Modus test expects a document number of "MD_0042" where it used to expect "MD _0042". I need to check how that number is built, because the expected value changes and that is not a plain drop of a trailing space.